The service response packets built for startup control, address control and URI write leave out their response command in header word 1. A receiver cannot tell these responses apart or match them to the request that caused them. Each response should carry its correct command code.

Each of these factory methods sets up its result packet and fills the payload. Startup control uses FillStartupControlData, address control uses FillAddressControlData, and URI write fills ServiceIndex.Data0 through Data2 with the three indices. None of them sets the response command bits in word 1. I add the matching ServiceResponseCommand value (ControlStartup, AddressControl, UriWrite) with a bitwise OR after the payload is written. An OR keeps whatever the constructor or the fill helpers already put into word 1, such as type or length fields. That is why I don't assign the word outright.

I still need to confirm that none of the fill helpers clears or overwrites word 1 later. I also want to check that the enum values only use bits that are free in that word. Other response builders in the project probably need the same review. Tests should build each of the three responses and check that word 1 contains the expected command bits and that its earlier bits are unchanged.